Some local names in the rendering and brush code are unclear or misleading. The canvas that draws a clipped artboard group into the target is called `target2`, and the brush stroke code has similar names. Rename them so the code is easier to follow, with no change in behavior.

When the renderer handles an artboard group, it renders the children into `temp`. It then wraps `target` in a new SKCanvas, clips it to the artboard rectangle offset by `renderArea`, draws `temp` at the origin, and returns. That canvas is named `target2`, which makes it read like a second target bitmap rather than a canvas over the first one. I'm renaming it to `targetCanvas`. The clip rectangle, the clip operation, the anti-alias flag, the draw call and the `using` disposal all stay exactly as they are.

The same cleanup goes into the brush stroke code. `stroke` becomes `coverage`, `basePie` becomes `targetPixels`, and the row-stride variable `pixels` becomes `stride`. In each method I check that the new name doesn't collide with an existing local. The loop body that declares `coverage` already has a `pixels` array, which I don't touch. This is a pure rename, so no new test is needed. The existing rendering and brush tests should pass unchanged.